In the example's line-driven console, any line starting with one of the example's action words (press, wait, hit, walk) is treated as that action even when its arguments don't fit. This crashes on bad input and hijacks the plug-in's own `hit` command. Such lines should instead reach the terminal or chat.

Right now the loop trims and splits each line and switches straight on words[0]. So "press", "hit", "wait" or "walk" always goes to the example's case, and that case indexes into words and parses with Enum.Parse or the Number helper. A line like "hit" with a non-numeric argument, a missing argument, or an unknown key name probably throws. It also never reaches the fallback path that feeds the terminal or chat. That hurts most for `hit`, because the plug-in has its own `hit` command, and those lines are being swallowed.

I want to keep the existing switch and its cases untouched. Before dispatching, I check that the line is whole for its action word, and if it isn't, I switch on an empty string so it falls to the default. For press I require exactly two words and a key that both parses and Enum.IsDefined. The IsDefined check matters because TryParse accepts numeric strings that name no member. Wait and hit need one integer. Walk needs two floats parsed with the invariant culture, the same as Number. Every other word passes through unchanged. Tests should cover "hit abc", "press nosuchkey", "walk 1" and extra trailing words going to the fallback, while the valid forms still run their action.